A top-level `<script>` in an SCXML document does not keep its body correctly. Plain text and CDATA content do not come through intact in the script text. Code with `<` inside CDATA is especially affected. The script text should be the exact concatenated body, so global scripts actually run as written.

When the reader collects a script body, it loops over child nodes. For CDATA, EntityReference, Whitespace and SignificantWhitespace nodes it appends `reader.ReadInnerXml()`. Plain `XmlNodeType.Text` is not in that group at all, so ordinary script text such as `x = 1;` never reaches the body through that case. `ReadInnerXml` is meant for elements and attributes. On a CDATA or whitespace node it probably yields an empty string, and it may also move the reader, which would upset the surrounding loop. I add Text to the same case and append `reader.Value` instead. That gives the node's decoded content and leaves positioning to the loop. Entity references may still need a look, because their Value probably depends on reader settings.

The test should pin down a script whose body mixes a plain text node with a CDATA section containing `<`. `GlobalScript.ScriptText` should equal `x = 1; y = x < 2;`, with both parts kept in order and the leading space inside the CDATA preserved.